In MapTile, the cloud-handling methods take their GameObject argument under the generic name `obj`, so readers must infer from the body that it is a cloud. The parameter should say what it holds so the fog-of-war code reads clearly. Behaviour must not change.

AddCloud and the DestroyCloud coroutine both take a GameObject named `obj`. AddCloud stores it in `_cloud` and positions it at the tile. DestroyCloud collects its SVGRenderer children, fades their alpha from a random start between 0.7 and 1, and then destroys it. The name `obj` says nothing, while the field `_cloud` and the method names already use "cloud". I want the parameters renamed to `cloud` in both methods, with every use inside each body following the new name.

A rename of a parameter does not change a method's signature. Positional callers compile unchanged, though any named-argument call would still need a look. The DestroyCloud coroutine is probably started from somewhere else in the class, and that call should keep working as it is. In AddCloud, `cloud` and `_cloud` now differ only by the underscore, so the assignment needs care. No test is needed beyond checking that clouds still appear and fade as before.